The navigation menu builders in this namespace carry clutter that makes them harder to read and maintain. Several locals are given a fresh object when declared, although the code appears to assign them again before reading them. A few Font constructions wrap the charset value in a redundant byte cast, and one block in the button-building method is indented inconsistently. Nearby code also calls ToString() on a value that is probably already a string. I want these methods tidied so that what they do is clear at a glance, with the menus, buttons and labels they produce left exactly as they are.

Today the group-building method declares iContainer and lItem with new ItemContainer() and new LabelItem(). The two button methods, the container overload keyed on groupId and the single-function overload keyed on Id, declare popObj and buttonItem with new PopedomObj() and new ButtonItem(). From how the methods read, each of these is probably given a fresh object inside the loop before any property is set. If so, the objects made at declaration are never used. They are allocated and then dropped, and a reader has to trace the code to see that.

The simplest fix is to declare these locals without initializers and leave the real assignments where they are. I prefer that to moving declarations into the loops, because it changes only the declarations and nothing else in the methods. It also gives a free check. If any path reads one of these variables before assigning it, C#'s definite-assignment rule makes the build fail rather than act differently. A clean compile is therefore the proof that the initial objects were dead. If the compiler does complain anywhere, that spot really depended on the default object and needs a closer look rather than a forced initializer.

The Font calls pass ((byte)(134)) as the GDI charset. The literal 134 is a constant inside byte range, so it converts implicitly to the byte parameter and the cast adds nothing. The same constructor is chosen, and the NSimSun spacer label and the SimSun group header keep the same charset. While in the groupId button method I will also fix the stray extra indentation on the selectWhere, comment and declaration lines. That is whitespace only, and the filter text "FatherId=" + groupId.Trim() stays as it is.

The same pattern shows up next to this code and should be handled together. The toolbar builder initializes popObj and tsb with throwaway objects in the same way. The common-menu Init calls ToString() on EmployeeCode before Trim(), which is redundant if EmployeeCode is already a string. I still need to confirm its type, because dropping ToString() on a non-string would either fail to compile or change meaning. The menu file path should come out the same either way.

There is no new behaviour to test, so tests should pin down that the output is unchanged. For a fixed Popedom dataset, the navigation panel should get the same items in the same order: spacer labels with the "LT" + ID names before every group but the first, headers with the same fonts and colours, and the same buttons, including greyed ones. Both button methods should also keep their true/false return values. The common-menu path built by Init should match the earlier string for a known employee code.